The boost meter display misbehaves in two ways. With a right-origin icon, the icon should track the fill edge leftwards from where it starts as the meter fills, but it does not. Also, when a knob begins disappearing as the meter drains and a line clear then refills the meter, that knob should stay visible instead of winking out. Both make the meter misleading to the player.

I have not yet read UIBoostIcon and UIBoostBar closely. My guess is that the icon offsets by barWidth times fillAmount in the same direction whatever its origin, so a right-origin icon moves the wrong way or not at all. For a right origin the offset should be subtracted from the start position. For the knobs, my guess is that once a knob's hide starts as boostValue falls below its threshold, nothing cancels it when a clear pushes the value back up, so the image ends up disabled. The fix should re-check the current value each frame and keep or restore the knob, rather than letting a started hide run to the end.

The test sets the icon to Origin.Right and records its starting anchored x. It sets up rows so a drop clears a line, then checks that x equals start minus barWidth times fillAmount to three places and is below start. It then waits 2.85 seconds, checks that boostValue is under 2, and sends a DropBlockSuccessMessage with one cleared line. It steps 15 frames, asserting knobs[1].image.enabled on every step, because a one-off check at the end could miss the knob flickering off.